Confirming a case's comparison fails in two cases where it should succeed. The first is recording a deployment note (for example "applied") after comparing. Because the note changes the state, the comparison is reported as stale, yet the comparison dialog records the result before the merge. The second is passing a resolution for a master the case adds rather than edits, which is rejected as out of case. The conflict window returns one resolution per compared table, added ones included.

Confirm checks the comparison against Token(state), which is taken over the whole state, notes included. AddNote changes state.Notes, so a note written between Compare and Confirm makes the tokens differ and throws "比較後に変更されています". I want notes left out of the token, but only notes. Any real edit must still force a new comparison. The simplest way is to hash state with Notes set to null in Confirm. Compare also builds its token from Token(state) and must strip Notes the same way, or the two tokens differ once a note exists. I'll make Compare use Token(state with { Notes = null }) too. I'd rather not teach Token itself to skip notes, because other callers of Token probably expect full-state sensitivity, though that needs a look.

The resolution check only accepts keys that match a part's MasterId. A master added to the case has no part, so a resolution for it, even an empty one, throws "案件外解決指定". I'll also accept keys found in c.AddedMasters. The comment says ImportHandoff applies the same rule, and I should check that it agrees. Keys naming neither an edited nor an added master still throw.

Tests should cover a few things: adding a note after Compare and then confirming succeeds, while an edit after Compare still throws. Confirm with resolutions that include an added master ("m2") succeeds, and the added table shows up in the masters.